SpeedCanvas no longer builds once the shared canvas state is consolidated. Several members it depends on are now reached through YellowLib under new names. The old YellowUI.SpeedTree namespaces go away, and so does the arrow collection this file reads, so the method that collects arrows attached to dragged thumbs refers to things that no longer exist. This file needs to follow the same naming and namespace layout as the rest of the canvas, so the project builds and the behaviour during drags stays unchanged.

Right now ReUpdateArrowXAML clears ArrowsInUIPath and returns early when ArrowsInUI is empty. Otherwise it goes through each given thumb and adds every arrow from the Arrows collection whose StartThumb or EndThumb is that thumb. It skips any arrow whose Name is already in ArrowsInUIPath, so a line between two dragged thumbs is added only once. The file also imports five YellowUI.SpeedTree namespaces. The other canvas files are moving to refLineList, thumbList, _cmtArrowLines and similar names, and they import YellowLib, so this file has to move with them.

The smallest consistent fix is to import YellowLib, drop the SpeedTree usings, and read from refLineList instead of Arrows. The other files already clear and iterate refLineList as the reference-line store, which makes it the obvious source here. I'm also renaming the parameter to thumbList to match the field naming elsewhere, and updating the comments to use that name. Since the field shares that name, the parameter now shadows it inside the method. That is harmless, because the method only uses the argument, but it is worth knowing. The filtering, the Name-based de-duplication and the early return stay as they are.

I still need to check that refLineList's element type exposes StartThumb, EndThumb and Name, and that nothing in this file still needs a type from the removed namespaces. A test should drag two connected thumbs and check that their shared line shows up in ArrowsInUIPath exactly once. It should also check that the list stays empty when ArrowsInUI has no entries.